The Macroproceso data access class does not cover everything the business layer expects of it through IDaoMacroproceso, so several operations cannot be reached through the interface. These are: counting the operational events that hang off a macroprocess's processes, reassigning a macroprocess's responsible user, deleting a macroprocess by id, and looking one up by id (alone or within a company), by description within a company, or by code within a company. Updating the macroprocess type should also be callable through the interface. Writes need to join the caller's transaction so a delete or reassignment can be part of a larger save.

Today the class already implements IDaoMacroproceso for its insert and update paths, and ActualizarTipoMacroproceso sits beside them as a plain public function. The comment inside it says outright that it is not part of the interface. The interface now has to carry it and a set of read, count, delete and update members. A VB class that declares Implements must map every member, so until each one is bound with an Implements clause the class probably does not compile against the interface. Callers that only hold an IDaoMacroproceso cannot reach any of this. For ActualizarTipoMacroproceso the fix is just to add the Implements clause; its body and its behaviour of storing IDTIPOMACRO as sent stay as they are. The comment claiming it is outside the interface becomes inaccurate and deserves a look.

For the new members I follow the split that DaoTipoRiesgo uses, as its summary states. Writes run on the IDataBase the caller passes in, and reads obtain their own from LocalizadorAccesoDatos. So ActualizarUsuario and EliminarMacroprocesoPorIdentificador take a db parameter and run a single parameterised UPDATE or DELETE through ExecuteCommand, which lets the business layer put them inside a transaction. The count and the lookups get their own connection.

The four lookups differ only in their WHERE clause. Rather than repeat the DataSet plumbing four times, I put it in a private helper, ConsultarMacroprocesos, which takes the SQL and a ParamArray of CmdParameter. The helper runs ExecuteQuery into a plain DataSet and merges table 0 into a fresh DsMacroproceso.TblMacroproceso. The public methods then shrink to a SQL string and their parameters. I use SELECT * so the typed table receives whatever columns Macroproceso has. Merge with its default schema handling probably tolerates that, but if the typed table and the physical table drift apart, an explicit column list would be worth considering.

ContarMacroprocesosEnEventoOperativo counts EventoOperativo rows by joining ProcesoEmpresa on idProcesoEmpresa and filtering on pe.idMacroproceso. Events are tied to processes, not directly to the macroprocess, so the join is what answers "is this macroprocess in use". COUNT(*) always returns a row, so CInt on the scalar is fine even when nothing matches. The delete itself checks nothing. The guard belongs to the caller, which should count first.

Edge cases. ObtenerMacroprocesoPorCodigoYEmpresa reads codigo from row 0 through the untyped indexer, so a null code passes DBNull and simply matches nothing under "=". IDEMPRESA goes through the typed property, which probably throws if it is null, so callers must fill it. ConsultarMacroprocesoPorIdentificador also filters on idEmpresa, so a valid id from another company returns an empty table rather than that company's row. The description lookup is an exact equality, and whether it ignores case depends on the database collation. Every lookup that finds nothing returns an empty TblMacroproceso rather than Nothing, so callers should test Count.

Tests should pin down these behaviours. The count should include events from every process of the macroprocess and exclude events of other macroprocesses. The id-plus-company lookup should come back empty for a mismatched company. The description and code lookups should return only rows of the given company. Delete and user reassignment should take effect only on the given id. Both writes should honour a rollback on the passed-in db. Finally, ActualizarTipoMacroproceso should be callable through an IDaoMacroproceso reference.